The gauge scale-colour settings endpoints build the project folder straight from the `projeto` value. A value such as ".." points at the company folder itself, outside its intranet folder, and a formatacao.ini gets written there. Such requests should be refused and should leave no file behind, so settings stay inside the intranet project folders.

Today `SalvarTipoAplicacaoConfiguracaoEscalaGauge` and the action next to it that handles `cor-escala-gauge` both build the folder as path + "/intranet/" + projeto. They then call `ddelete` on path + "/formatacao.ini" and go on writing settings. Nothing checks what `projeto` holds. With "..", the folder resolves to the company folder, and the ini lands one level above intranet. I could strip or reject ".." in the string, but other forms of the name would probably still get through. It is more robust to check the folder that results. So right after the path is built, in both actions, I check it with `EstaDentroDaPasta` against mpath("") + "/intranet". If the check fails, I throw an `ArgumentException` before `ddelete` or any write runs. The other gauge actions probably build paths the same way and still need a look.

The test posts the save request with project "..". It should assert that the response is not a success, and that no formatacao.ini exists directly in `PastaEmpresa`. It should sit next to the existing valid save, so the normal "BIDW" case is shown to keep working.